When a user clears the position cell (the first column) of a row in the push grid, the editor crashes with a null reference error. The grid's edit handler copies that cell into the preview image for the start, middle or end segment, and an emptied cell has no value. Clearing a position is a normal edit and should not bring the form down. An empty position cell should leave the preview image with an empty position and let the user keep working. The behaviour for cells that hold a value should stay exactly as it is today.

In the cell-edit handling, each branch casts the first control of the matching panel (pnlStartImg, pnlMidImg or pnlEndImg) to one of the image types: StartPushImage, StartPositionImage, EndPushImage, EndPositionImage, MidPushImage or MidPositionImage. When colIndex is 0, the handler sets that image's Position from grid[colIndex, rowIndex].Value.ToString(). An existing comment on the first case already notes that this read has no null check and that an empty position cell throws. When the user empties the cell, Value is null and ToString() raises a NullReferenceException. That is the crash.

Every one of these assignments has the same fault, so the fix has to cover all of them: both start variants, the end and end-position images in the middle section's last-row branch, the plain mid images, and the last-segment images in pnlEndImg. If I fix only one branch, the crash just moves to another row type.

The grid code itself suggests a different fix. The PushWidth handling right next to it guards with a != null check and skips the update when the cell is empty. If I copied that for Position, the preview would keep showing the old position after the user cleared it, so the image and the grid would disagree. I would rather have Position follow the cell. Convert.ToString(object) returns an empty string for null and gives the same result as ToString() for any non-null value. So every edit still updates the image, an empty cell produces "", and filled cells behave exactly as before. It also keeps each assignment to one line, with no extra branching in eight places. I will rewrite the comment on the first case to match, because it currently describes the throwing behaviour.

Edge cases: DBNull probably does not reach these cells, but Convert.ToString would turn it into an empty string as well. I still need to check that each image's Position setter accepts an empty string without failing, for example if it parses or measures the text. I leave the PushWidth guards as they are. They already skip null values, and that matches the existing comment that the width only refreshes when the cell holds a value.

A test should clear the position cell on a first row, a middle row and a last row, for both the push and position image kinds, and check that no exception is raised and that the image's Position becomes an empty string. It should also set a position value and check that it still appears unchanged, so the normal path is covered too.